CurrencyPopup is hard to read because its locals have meaningless names. In ReloadInfo the gold shortfall and in the exchange callback the server error code are both called `num`. They should get names that say what they hold, and behaviour must stay exactly the same. This belongs to a wider readability pass over the popup classes, so that anyone reading this code can follow the gem-cost and error-handling logic without tracing each value back.

In ReloadInfo, `num` holds `_demandGold` minus the user's current gold. That is the amount of gold the player is missing, and `_buyGem` is computed from it as the ceiling of that value divided by 20. In the diamond-to-gold exchange callback, a second `num` holds `recv["errno"]` cast to int. It is compared against 0, -2005 and -1 to pick between success and the two warning popups. Both names hide what the value means, and reusing one name for two unrelated quantities makes the code harder to read. I'll rename the first to `shortGold` and the second to `errno`, matching the JSON key it comes from. Each one is a local scoped to its own method or delegate, so nothing outside has to follow.

I'm deliberately keeping the arithmetic and branch structure untouched. That means keeping the float cast and `Mathf.CeilToInt`, and the literal error codes. Turning the codes into constants or reworking the branches would go beyond a rename and could change behaviour. The other popups in this pass get the same kind of treatment. The one thing a test should pin down is that the gem price and the popup shown for each errno are the same as before.